The module tests leave a new folder in the system temp directory every time a module's settings directory is requested, and nothing ever deletes these folders. Repeated test runs therefore litter temp with "modules_..." directories. The settings folders should be grouped per test run and removed when the test collection finishes, the same way the test database is cleaned up.

Right now ModuleHost.SettingsDir builds a path under Path.GetTempPath() with a "modules_" prefix and a fresh GUID, creates it, and returns it. The "modules" collection fixture only manages the BLL test database through DatabaseFixture, so no code owns these directories and they are never deleted. Deleting each one inside the individual tests would be scattered and easy to forget. A single root that each call creates a subfolder under, removed once at the end, is cleaner.

I plan to wrap DatabaseFixture in a new collection fixture that holds it as Db. Its constructor sets a static SettingsRoot on ModuleHost to a unique temp path. SettingsDir then creates GUID-named subfolders under that root. Dispose disposes the database and deletes the root recursively, but only if it exists, because a run where no test asks for settings never creates it. Setting the root through a static is acceptable since tests in one collection run serially. Every test class that currently takes DatabaseFixture (Notes, Today, SplitView, Tasks, Contacts) must switch to the new fixture and check fixture.Db.Created.